Some test methods in the scene test classes begin with numeric prefixes such as J14_, J15_, J16_ and J17_ ahead of their descriptive names. The prefixes carry no meaning and make test output and discovery harder to read. Each test should be known by its plain descriptive name, with the test behaviour left exactly as it is.

The tests in SceneTests and SceneHelperTests are xUnit [Fact] methods. Their names put a short code ahead of a sentence that already says what each test checks. For example, J15_TheTitlesScrollOnceThenOpenTheMenu enters "Titles" and runs the scene, and J16_TheDemoEndPanelShowsMinutesAfterTheMenuOrIntro checks that EndDemoPanel is not active after Run(299f). The prefix adds nothing to the test report, and it probably stops matching any order once tests move or new ones are added. xUnit does not run tests in the order of their names anyway, so taking the prefix off changes nothing about when they run.

I only rename the methods and leave their bodies, attributes and helpers such as Showing and State as they are. Other test files probably use the same style, and I still need to check them and rename those too, so the project is consistent. I should also search for anything that refers to these names as strings, such as test filters in scripts or CI configuration, and update those references. No new test is needed. The check is that the suite builds, the renamed tests are found under their new names, and they pass as before.